When the DPF fixer finds a moved picture, the path it writes back does not follow the form the main window uses for the paths it writes, so a repaired list may not reopen cleanly. A found file's entry should be written the way the main window writes paths, and any bookmark mark on it should be kept. After saving, the list should open with nothing missing and bookmarks intact.

For each entry whose file no longer exists, the search button strips the entry to its bare file name and searches the chosen folder and its subfolders with Directory.GetFiles. On a hit, it glues found(0) directly onto whatever follows the path in the entry, using path_of to find where the path ends. That keeps a trailing mark such as the bookmark "*". But the raw GetFiles result is a path in whatever form the file system hands back, not the folder-plus-name form the main window builds for its own entries. Probably that mismatch is why a repaired file can fail to match up on reload.

Instead of hand-normalising the string, I will run the found path through TagItem and join its FolderName and FileName, the same pieces the main window uses. That way both places share one rule for writing a path. The suffix still comes from entries(i).Substring(path_of(entries(i)).Length), so the mark is carried over unchanged. I still need to check that path_of handles an entry that carries a mark. A test should cover a DPF with one present file, one marked file that was moved into a subfolder, and one file that is gone. Searching should leave one missing entry, and removing it should leave none. After saving, the header number should be one less than the count of what remains. Reloading should give zero missing files, the expected names, and the moved file still bookmarked.